In the gamepad handling code, every place that drives DualSense-specific features (setting the preset gamepad state, pausing, resuming and resetting haptics) first checks whether the pad is a DualSenseGamepadHID and then casts it again with `as`. That makes each device twice and reads clumsily, and it invites someone to later change the check and the cast out of step. The code should read the device once and hold the typed result. What each method does must stay exactly the same, including the keyboard condition.

Right now each DualSense-aware method follows the same pattern. It tests `Gamepad.current is DualSenseGamepadHID`, and in the loop over `Gamepad.all` it tests `gamepad is DualSenseGamepadHID`. Inside the branch it evaluates `(Gamepad.current as DualSenseGamepadHID)` and calls SetGamepadState, PauseHaptics, ResumeHaptics or ResetHaptics on that. So the type is checked twice. In the `Gamepad.current` cases the static property is also read twice, and the second read is not strictly tied to the first. If the current device changed in between, the `as` could even produce null. That is unlikely on the main thread, but there is no reason to allow it.

I'll use C# pattern matching, `is DualSenseGamepadHID dualSense`, and call the methods on `dualSense`. This binds the checked instance once, and the compiler guarantees it is non-null inside the branch. The alternative the code itself suggests is a single `as` followed by a null check. That would work, but it is wordier and would need an extra local declared before the `if`. Pattern matching keeps each method's shape intact. Where the condition has `&& InputDeviceManager.Instance.CurrentInputDevice != InputStatus.InputDevice.Keyboard`, the pattern variable is still definitely assigned inside the block, because both operands must be true to get there. Short-circuit order is unchanged: the type test still runs first.

The `Gamepad.current != null` guards become redundant, since a null never matches a type pattern. I'll leave them alone to keep this purely mechanical. In the reset loop, `gamepad.SetMotorSpeeds(0, 0)` still runs for every pad before the DualSense check. Nothing outside these methods needs to change. The language version must support declaration patterns, and it probably does. A test would confirm that a DualSense pad still receives the preset and the haptics calls, that pause and resume are skipped when the current input device is Keyboard, and that a non-DualSense pad only gets its motors zeroed.